Two behaviours are off in the stunt game. First, braking only works if S (or W when reversing) is pressed on the exact step the game notices it, so holding the key often does nothing and the brake never lets go cleanly. Second, resetting resolution through a second resolution manager does not restore the original screen size the first one recorded. Both should behave reliably, and the stunt tests should cover them.

In Car, braking checks Input.GetKeyDown(KeyCode.S) while VerticalAxis is positive, and GetKeyDown(KeyCode.W) while it is negative. Nitrous likewise uses GetKeyDown and GetKeyUp on Space. A physics step can miss or repeat a frame's key edges, so a held S may never brake. I am also not sure the brake torque is ever cleared. The fix reads the held state with GetKey. Each step the torque loop resets brakeTorque to 0, and it is set to 20000 again only while the key stays down. That way releasing S gives 0 on the next frame. The loop should write motorTorque only when boostervalue is 1, so nitrous's tripled torque is not overwritten. The test should hold S for one frame and check 20000 brake torque on every wheel, then release S and check 0.

AceResolutionManager keeps width and height per instance. A second instance, created after the screen is already 1920×1080, records that size, so its Reset does not restore 1280×720. Making those fields static lets any instance's Reset restore the size the first one found. The test should call first.Half(), then second.Reset(), and expect 1280×720.